When Open Dental asks for a dll that the AssemblyResolve handler has already supplied, the handler reads and loads that dll from the install folder again. This gives separate assembly copies for the same dll. Their types do not match each other, and casts and reflection across them fail. Each dll should be loaded once, and every request for it should get that same assembly.

The AssemblyResolve handler matches only the simple name, builds the path under InstallPath, and calls Assembly.Load on File.ReadAllBytes(path) every time it fires for a dll that exists there. Loading from bytes gives no load context, so the runtime does not treat a later bytes-load of the same file as the one it already has. A second resolve for OpenDentBusiness, for example, creates a new copy. Types from the two copies compare unequal. That probably explains casts such as "as Def[]" coming back null. I keep a dictionary keyed by path, captured by the lambda, and return the cached assembly after the first load. Keeping byte loading leaves the file unlocked, which is why I don't switch to LoadFrom.

The Dentrix loader has the same handler, so it needs the same caching. A test should raise the resolve twice for one name and check that the same Assembly instance comes back. It should also check that a name with no dll still gives null.